When I switch between FEA load cases, the list of colour/result plots only refreshes when the worst case is selected. For ordinary load cases it keeps whatever options the previous case had, even though each case offers different plots. The list should always match the selected load case. The displacement scaling sent to the graphics should also match the value the view model actually holds.

In the load-type selection handler, `PopulateColorCases()` only runs when `IsWorstCaseSelected` is true. The comment there assumes only the worst case has a different set of result plots. That is wrong, because available plots vary from one load case to the next. Moving from one normal case to another leaves a stale colour list, and the selection may point at a plot the new case lacks. I'll call `PopulateColorCases()` on every load-type change, before `UpdateViewForLoadtype()`, and reword the comment. Rebuilding the list costs little, so I see no need to track which case came before.

In the `DisplacementScaling` setter, the graphics settings receive the raw `value`, not `_displacementScaling`. If the setter adjusts the value before storing it, the two can differ. Using the field keeps the viewer consistent with the property. A test should switch between two non-worst load cases and check the colour list changes. It should also check that `ViewSpecificSettings.DisplacementScaling` equals the property after it is set.